When writing several elements in a loop, the success message shows whenever the last write is acknowledged, even if an earlier one failed. A failed write then goes unnoticed. Success should be reported only when every element is acknowledged, and the sequence should stop at the first failure.

Today each element is handled in turn. The request is built from acmpData, apsInfo.cpWrite is reset to false, and writeCP(selNode, acmp_req) is called. Nothing checks the flag between iterations, so after the loop cpWrite holds only the last element's acknowledgement. If an earlier write fails and the last succeeds, the code after the loop still shows the success message. The comments even say that only the last element counts.

My fix is to test cpWrite right after each writeCP and break out of the inner loop when it is false. Leaving the loop then keeps cpWrite false, so the success check after the loop works unchanged. The path with no message, where the finally block disconnects, covers the failure. Another option is a separate accumulated flag. Breaking early avoids that extra state and also stops sending writes after a failure, which seems right.

One thing still needs a look. The break leaves only the innermost loop, and the outer loops may keep running and reset cpWrite on later elements. I need to check how those enclosing loops are nested before trusting the flag. I will also update both comments so they describe the new behaviour.

A test should fail an early element while the last one succeeds. It should confirm that no success message appears and that no further writes are sent after the failure.